The logger should put its daily log file into whatever log folder the storage paths give at the moment it writes, not one fixed earlier. The storage paths now hand out their folders on request, so the logger has to ask each time it builds or creates the log path.

The logger builds `LogFilePath` by combining `StoragePaths.LogFolder` with "TormeTia-" plus today's date and ".log". `Write` creates that same folder under `WriteLock` before appending a line. Both read `LogFolder` as a property. `StoragePaths` is changing so that its folders are methods rather than properties, probably so each call works the folder out fresh instead of fixing it once. The telemetry queue and the licence file are moving to `PanelDataFolder()` in the same way. As the logger stands, it will no longer compile against the new form.

Here the fix is only to call `LogFolder()` in both places. `LogFilePath` is already recomputed on every access, so the date part and the folder now resolve together on each write. The catch around the write stays as it is, and logging failures are still swallowed. Any other readers of `StoragePaths` across the solution still need a look. A test could point the storage paths at a temporary folder, log one line, and check that the dated file appears there.